Deleting zoom rules through the MPG_ZoomMaster service's DeleteMPGZoomMasterDetails passes the whole zoomIDs string to the database as one parameter, so a comma-separated list such as "5,6" is not handled as several rule ids. Each listed rule should be deleted for the given button. Right now users can only remove one rule per call.

Today DeleteMPGZoomMasterDetails forwards zoomIDs unchanged. The test pins this with "@zoomIDs=5 @zoomBtnID=3", so a caller sending several ids gets one opaque value "5,6" in the SQL. What callers mean is a list of rule ids for one button. I want the endpoint to split zoomIDs on commas and bind each id as its own numbered parameter, @zoomID0, @zoomID1 and so on, followed by @zoomBtnID. The other option is to keep passing one delimited string and have the stored procedure parse it. I prefer splitting in the service, because each id then reaches the database as a distinct value instead of text the procedure must take apart.

I'll change the test to send "5,6" and expect "@zoomID0=5 @zoomID1=6 @zoomBtnID=3" in the SQL output, along with a 200 status and a true result. A single id should still work and give @zoomID0 alone. Empty entries and spaces around commas probably need trimming or skipping, and I should check how the handler treats an empty zoomIDs.